When the history data set ("Vorgänge" detail list) has no data loaded yet, the code that hides its key columns runs anyway and fails. The page is only loaded when it is shown, so this case occurs. With nothing loaded there is nothing to hide, so the step should do nothing and not fail.

In the DataSetKey_History case, the code walks the key column names of TVorgangHistorieDetail, such as VorgangHistorieDetailID, VorgangHistorieID and VorgangID, and sets each ColumnMapping to MappingType.Hidden. Code follows that hides the person and deletion-mark columns of the main list. All of this reads ds.Tables straight away. The page is loaded only when it is shown, so ds can still be null when this case runs, and the first access throws a NullReferenceException.

The simplest fix is to break out of the case when ds is null, placed before any column is touched. With no tables there are no columns to hide, and the grid has nothing to show. This one guard covers both the detail list and the main list that follow, so I don't need a null check on each access. I would rather not wrap everything in a conditional block, because that makes the case harder to read. Whether the hiding runs again once the data is actually loaded still needs a look. Otherwise the keys could become visible after a late load. A test should call this case with a null data set and expect no exception. With a loaded data set, it should confirm that the listed columns end up Hidden.